Reading a Saturn EBSD detector status property by id sometimes returns the wrong property. The lookup matches on the end of the full path, so an id like "Status" can pick up "Sensor_Status" if that comes first. Also, after the detector is disposed, asking for HandsetConnected still returns a value instead of the usual error value. Both lookups should give correct, predictable results.

The status lookup takes the first property in saturnEbsdCameraStatusHelper.Properties whose FullPath ends with propertyId, ignoring case. That suffix test is the cause: "Sensor_Status" ends with "Status", so whichever property comes first in the list wins. I don't want to rely on ordering or on a longer-match preference. The right key is the last path segment, so I'll compare PropertyIdFromPath(p.FullPath) to the id with a case-insensitive equality. I'll keep the existing behaviour that a missing property becomes an empty string, which makes the numeric and Boolean conversions throw a FormatException that the caller then turns into an error value. PropertyIdFromPath probably already handles the separator consistently, but that still needs a look, and FullPath is treated as non-null there.

In GetValueByName, HandsetConnected returns this.HasHandset unconditionally. After Dispose the handset helper is null, so I'll add that check and let the id fall through to the error path, like other properties. Tests should read "Status" with "Sensor_Status" listed first, and read HandsetConnected after Dispose, expecting the error value.